The 004 BusinessLogic layer does not compile against the SerialRpcDevice enums. It refers to members that these enums do not have, such as SoftwareUpdateStrategy.BlockBootloader, several SoftwareStatus and SoftwareDownloadProgressStatus names, and more SerialRpcDeviceState values. The enums need to define every member name BusinessLogic reads, so the solution builds again. Values that already exist must keep their meaning.

Right now SoftwareUpdateStrategy has only Update, DoNotUpdate and Ignore. SoftwareStatus stops at Ignored, SoftwareDownloadProgressStatus stops at Succeeded, and SerialRpcDeviceState ends at Disconnected = 6. BusinessLogic reads names like BlockBootloader, Force and AskIfOutdated, plus UpdateRequired, Current, Downloading, RpcDeviceReady and others, so those references fail to build. A few names are clearly synonyms of existing states. UpdateRequired means Outdated, Current means UpToDate, and Downloading means InProgress. I alias those so a comparison against either name behaves the same. The rest get new, distinct members. The device-state enum uses explicit numbers, so I continue from 7 and avoid colliding with 4, 5 and 6. Every new member goes after the existing ones, which keeps the existing ordinal values unchanged.

The same kind of gap probably exists in the other device enums: Loadcell, SampleChanger, Feeder, RFID and the generic device state. Those need the same treatment. SampleChangerPeripheral has to use the fully qualified enum path and switch on UpToDate and Outdated rather than Actual and Old. A test should pin that the existing numeric values stay the same and that each alias compares equal to its target.